When the replica parser runs without XML validation, an instance that leaves out a mandatory attribute entirely is accepted silently. Only an attribute that is present but lacks a value is reported. A missing mandatory attribute should raise a parser error that names it, so incomplete data cannot slip through.

When an instance closes, the parser checks its values by walking the keys of the instance's values Hashtable and looking each key up in the class's AttributeDefList. That means only attributes that actually appeared in the XML are ever checked. An attribute that was omitted altogether never becomes a key, so its isMandatory check never runs. With VALIDATEXML turned off, nothing else catches it. I'll turn the loop around: walk attributeDefs by index from the class definition, take the name from getAttributeName, and fetch the list with values.get. Every defined attribute then gets checked, and the order becomes the class definition's order rather than Hashtable order.

The catch is that valueList can now be null for any attribute that is absent. I need to confirm that the mandatory branch treats a null list as missing and reports it. I also need to check that the code after it copes with null for optional attributes instead of dereferencing it. Names in the values table that match no definition are no longer visited here, so I should check whether unknown attributes are rejected somewhere else. The test should run with FASTPARSER and VALIDATEXML off, strip the mandatory name element, and assert that a ParserException is thrown whose message contains "name".